The tests work out the expected creation date of a LAB file in more than one place. Each time they write out the conversion from seconds since the 1904-01-01 UTC epoch to local time. The copies could drift apart or contain a typo. I want every test to use one shared definition of that expected-date calculation, so it stays consistent and easy to read.

The single-file wrapper test builds its expected date from a new UTC DateTime for 1904-01-01. It adds LabFile.Seconds to it and calls ToLocalTime. The zip test declares a local epoch variable and repeats the same steps for 1e9 and 2e9 seconds. This is the same formula written out twice. Any future test that checks DateCreatedFromFile would probably copy it a third time. The LabFile test helper already holds shared fixtures such as Seconds, Sections and Bytes, so a date helper that takes a seconds value belongs there too.

I'll add a static helper that takes a double, so it accepts both LabFile.Seconds and literals like 1e9. Both tests will call it, and the local epoch variable in the zip test can go. It has to keep the DateTimeKind.Utc epoch and the ToLocalTime step exactly. Then expected.ToString("G") still matches lab.ToString() under any local timezone. No assertion changes what it checks. The tests should still pin the filenames, the local-time dates, the Sbeam floats, and the ArgumentException for a missing zip entry.